Our material and appearance tooling has no simple way to recolour an appearance from RGB values, and no way to get a plain list of the material and appearance names a library holds. The dialogs need both so they can show library contents and apply colours.

This helper class already has code that gathers libraries and returns `alleBib`. It has nothing that sets a colour on one `Asset` or turns the contents of one `AssetLibrary` into names. The other helpers now hand out `AssetLibrary` and `Asset` objects, such as `getMateriallibrary`, `getLayerlibrary` and `getZieldatei_Material` in `PropertiesHelper`. So callers probably need these two small operations near the library code, and I add them as public static methods at the end of the class.

`SetAppearanceValues` takes the colour as a byte array in red, green, blue order and assigns it to `appearance.Color`. Whether that assignment is accepted by the real Inventor type still needs a check. `BibliothekAuflisten` walks `MaterialAssets` first and then `AppearanceAssets` and collects each `DisplayName` into one list. Materials therefore come before appearances. The list does not say which kind each name is, and a name can appear twice.

A test should pin down that order and confirm that an empty library gives an empty list.